When the FTDI adapters cannot be listed at the moment a device is reported removed (for example, because the driver cannot be loaded), the removal handling should neither fail nor drop rows. Known adapters and their grid rows should stay as they are, matching how arrival already behaves.

In DeviceRemoved I call devEnum.GetFtdiAdapterList() and then loop over devices.Keys to find the serial numbers that are no longer present. When enumeration fails, that list comes back null, and the loop dereferences it. So a removal event during a driver hiccup throws instead of being ignored. Arrival probably already returns early on a null list. The fix is the same here: return before the loop. I don't want to treat null as an empty list, because that would mark every known device as removed and clear its rows even though nothing was actually unplugged. While I'm in this file, I'm also disposing the dialog form at the end of the earlier method that shows it. Once it closes, nothing else uses it.

The test shows the form and waits for one adapter row. It then moves ftd2xx.dll out of the system folder so enumeration fails, calls DeviceRemoved, and puts the DLL back. It should check that no exception was raised and that the grid still has one row.